When a slime splits, each child slime's hop can be started twice, so its bounce does not follow its configured bounce count. A child should hop exactly as many times as its bounceCount says and then settle, just as any other slime does.

Right now `Split` spawns the child from `slimePrefab` and sets `canSplit = true` on its `SlimeController`. It then calls `BounceAnimation()` on the child directly. The existing comment admits the problem: the child's own `Start` also calls `BounceAnimation`, so the hop may start twice. Two overlapping animations probably make the child hop more times than its `bounceCount` allows, or distort the motion.

I'll drop the explicit call in `Split` and let the child's `Start` begin the bounce. I could instead stop `Start` from bouncing, but that would probably stop any slime not made by `Split` from hopping at all. The `canSplit` reset stays.

The split test should give the prefab `bounceCount = 3`. It should then check that the first clone peaks at about 7.05 to 7.11 for three hops, and that on the fourth sample it is near 0.1, meaning resting rather than hopping again.